The mail search indexing service no longer builds against the updated mail data model and the shared indexing interface. Folder flags, the HTML part type and the failure tracker's id type have all changed elsewhere, and the indexing proxy interface name is now ambiguous. There is also a real bug: when indexing a batch, message summaries are looked up by UID even though the ids passed in are summary ids, so the wrong messages, or none, get indexed. Callers also need a way to wake the indexer without supplying a list of message ids.

When a full index runs, the service builds a list of folder ids. It skips folders marked NoSelect or Trash, reading `FolderFlags` on each folder. For each batch it opens a transaction on the index database and loads summaries, parts and addresses with `FindWhereIn`. The parts and addresses are matched on `SummaryId`, and the summaries are put into a dictionary keyed by `Id`. The summaries themselves, though, are queried on `MailMessageSummaryColumn.UID` using the same `messageIds`. Body selection filters on `MailMessagePartTypes.TextPlain` and `.HTML`, and a per-part failure count is checked against `maxMessagePartIdFailures` before a part is handed to the worker.

Most of the breakage comes from renames in the shared model. Folder state is now exposed as `FolderAttributes` of type `MailFolderAttributes`, and the HTML part type is now `TextHtml`. These are mechanical fixes, and the NoSelect/Trash exclusion and the HTML-over-plain-text preference stay exactly as they are. The `IIndexingServiceProxy` name probably resolves to more than one type now that several namespaces are imported. I'll pin it with a using alias to the `OfficeSuite.Organizer.Wpf.Services` one. I prefer that to fully qualifying every use or dropping one of the imports, because other types from those namespaces are probably still needed.

The UID lookup is a genuine logic bug, not a rename. A message's IMAP UID and its database `Id` are different numbers. Querying summaries by UID with a list of `Id` values returns rows that don't match the parts and addresses fetched by `SummaryId`, or returns nothing. Switching the summary lookup to `MailMessageSummaryColumn.Id` makes all three queries and `summaryById` agree on one key.

The failure tracker's `GetNumerOfFailures` and `Add` now take an `int`, while `messagePartId` is a `ulong`. I'll cast at both call sites. The alternative is widening the tracker to `ulong`, but it is probably shared with other indexers, so changing it here would spread further than I want. The risk is that a part id above the `int` range would wrap and could collide with another id in the failure count. That is worth a look at how large part ids realistically get, but I won't try to solve it in this change.

Callers also need to nudge the indexing loop without naming specific messages, probably because the interface now requires it. I'll add a parameterless `WakeUp` that just sets `wakeUpSignal`. I could instead call the existing `WakeUp(IReadOnlyList<ulong>)` with an empty list, but that overload likely queues ids too, and setting the signal directly is simpler. Any other implementations of the interface probably need the same overload, so I still need to check them.

Tests should confirm several behaviours. A batch of summary ids whose UIDs differ from their `Id`s must index exactly those messages. Folders carrying NoSelect or Trash in `FolderAttributes` must be left out of a full index. A message with both an HTML and a plain-text body must index only the HTML part. A part that has hit the failure limit must get a content row with empty text. Finally, calling the parameterless wake-up must release a waiting indexing loop.